Clean up redundant casts in the menu preview code and the text-size lerp script. The generic Instantiate and FindObjectsOfType overloads already return typed results, and an int times a float is already a float. The extra casts add noise and mislead readers about the types involved.

In MainMenuManager, the preview ship comes from Instantiate(modelPrefab, modelContainer), and the result is then cast "as GameObject". Since modelPrefab is already a GameObject, the generic overload returns a GameObject, so the cast does nothing. The same holds for FindObjectsOfType<XftWeapon.XWeaponTrail>(), which already returns an XWeaponTrail[], so the "as" cast there is dead weight too. In LerpTextSize, startTextSize is cast to float before it is multiplied by Magnification. C# promotes the int operand on its own, so the result and the outer (int) truncation stay the same, and the comment's 36×2.0 = 72 example still holds.

I am keeping the cleanup to dropping the casts and changing no behaviour. The Resources.Load "as GameObject" cast stays, because the non-generic Load returns an Object. The comment about the trail loop reaching every object in the scene stays true. A preview-ship smoke check and a font-size check should pass unchanged.